The tangent-point calculation gives wrong results when a tangent point lies below the circle's centre. Its y-coordinate comes back mirrored to the upper half, so the reported points are not where the tangents actually touch the circle. Both points should have their correct position in every quadrant.

In Calc_schnittpunkte the x-coordinates T1.x and T2.x come from the quadratic formula. The y-coordinates are then recovered from the circle equation with a square root, Math.Sqrt(r2 - (x-m)²) + n. Only the positive root is ever taken, so every tangent point lands on or above the centre's horizontal. That is wrong whenever a true touch point is below n. Choosing the sign by a case analysis would be fragile. Both tangent points lie on the polar line of p, (x-m)(p.x-m) + (y-n)(p.y-n) = r². Solving that line for y gives the correct sign directly, and the square root is no longer needed.

The new form divides by (p.y - n), so it fails when p is level with the centre. That case needs a look, and so does how t1, t2 and t3 are derived for it. A negative discriminant still gives NaN coordinates, while the method still returns true. A test should put p below or to the side of the circle. It should then check that each point satisfies the circle equation and that its radius is perpendicular to the line from p.